The client's local database structure can only ever reach the version built into the program. Whether an update is needed is decided purely by comparing the stored version with that built-in number. "Update structure" only recreates the built-in tables. So when the server introduces a newer structure, clients have no way to learn about it or apply it without a new program release. The client should ask the server whether a newer structure exists and fetch and apply the server-provided changes from its current version. The "full" option should rebuild from the built-in structure. Failures should be reported clearly.

Right now `DBGetNeedUpdateInfo` just returns `Computer.BaseVersion < ClientBaseVersion`, and `ClientBaseVersion` is a compile-time constant of 1. `DBGetUpdate` optionally drops the server-data tables (location tables plus notice, reference_item, the Moscow street lookups and mo_town_district). It then calls `DBCreateStructure`, which creates missing tables in one transaction and writes `ClientBaseVersion` as schema_version. The schema therefore can never move beyond what the binary knows. Any structural change on the server side requires shipping a new client.

I want the server to own versions above the built-in one. `ClientBaseVersion` stays as the baseline the client creates itself, and everything above it comes as SQL scripts from the service. Asking is simple: `Service.GetBaseNeedUpdateInfo(Computer.Guid, Computer.Number, Computer.BaseVersion)`, then `CheckServerResult`, then return `NeedUpdate`. This replaces the local comparison, because only the server knows whether something newer exists. It also means this method now makes a network call and can throw through `CheckServerResult`. Callers that used it as a cheap local check probably need a look.

For the update, I request `Service.GetBaseUpdate` from `Computer.BaseVersion`. In the full case I request from `ClientBaseVersion` instead, because full drops the tables and recreates the built-in structure, so every server script above the baseline must be reapplied. The buffer is deflate-compressed UTF-8 text, which I read with a `StreamReader` over a `DeflateStream`. I set `_progressSupportClass` around the download so transfer progress is reported, and clear it again in `finally` so a failure doesn't leave it dangling.

The important decision is where the script runs. I could execute it separately after `DBCreateStructure`, but then a failing script would leave schema_version at some version the script didn't reach. Instead I pass the script and the server's `BaseNumber` into `DBCreateStructure`. It then runs the table creation, the script (only if non-blank after Trim) and the schema_version write inside a single transaction. `_computer.SetBaseVersion` receives `baseVersion` rather than the constant. If anything throws, nothing is committed and the stored version stays truthful. The download happens before `_dbLock` is taken, so the lock isn't held across a network call.

Errors get wrapped: a `RealtyException` passes through as is, and anything else becomes a `RealtyException` with a message about the structure update failing. That covers decompression and SQL errors, not just server errors. Edge cases to watch are an empty script, where only the version is written, and a `BaseNumber` equal to the current version. Another is that in full mode the drop transaction commits before the create transaction. A script failure there leaves tables dropped, but the next create restores the missing built-in ones. In full mode data_version is still reset to 0 and `_needUpdateAllData` is set.

Tests should pin down several things. `DBGetNeedUpdateInfo` should reflect the server's answer. A normal update should request from `Computer.BaseVersion`, and full should request from `ClientBaseVersion`. After a successful update, schema_version and `Computer.BaseVersion` should equal `BaseNumber`. A script that fails midway should leave neither tables nor schema_version changed, and should surface a `RealtyException`. A blank script should still record the version.